Three faults show up in the hosted game's menus. Cancelling the quit prompt on the home screen does not leave home as it was: the back key also makes the open menu panels close themselves, so the sport selection, top bar and navigation can vanish. The navigation bar's icons are not set up, so its buttons (home from the shop, the mailbox) do not work as they do in the game. The medal ceremony's running total never rises to the awarded score. All three should behave as in the game, and the tests should cover them.

Popups are registered here by name and type, with an optional callback that fills in the parts the prefab needs: element arrays, slots, animation clips. PanelNavi, PanelSelectSport, PanelReward, PanelShop, PanelMail, PanelPopupWorldRanking and PanelItemEquip get either no callback or one that only fills their lists and tabs. PanelMedalAward only gets its four medal objects.

The back-key problem comes from two handlers acting on one press. Mainmenu's Update handles the back key for its own panels and decides what to open or close, for example the quit prompt at home. But a UIPopupPanel with isAddOutFromButton left on also closes itself on the key. So one press both opens the quit prompt and tears down the home panels, and after a cancel the home is half gone. The fix is to turn that flag off on every panel Mainmenu manages. A small helper makes the rule explicit and lets me document why. The scene setup builds PanelBack, PanelTop and PanelNavi directly as scene popups, not through this registration, so that code needs the same call for those three. That is why the helper has to be public. I won't put the flag in the general Popup path, because in-game popups such as pause or the message boxes probably rely on closing themselves. Only the menu panels should change.

The navigation bar needs its icons. UIPopupPanelNavi holds a uiNaviIcon array, one per UINaviIcon.IconOrder value. I fill it up to IconOrder.Count and give each icon its order from its index, so the enum order is the slot order. Each icon also plays clips named in its m_animationName array, so it needs an Animation component carrying those clips. The scene-built navi skips registration too, so the scene setup must call the same routine on menu.uiPopupPanelNavi. That helper is public for the same reason.

For the medal award, the total score label goes up from an animation event, onUpScoreOffest, which the panel expects at the end of its "In" clip. With no such clip or event, labelAddScoreOffest shows the awarded score but labelScoreOffest stays where it started. I add an "In" clip to the panel's animationObject, of length ClipLength, with the event at ClipLength, so it fires as the clip ends. The existing Clip helper already takes an event name and time, so nothing new is needed there.

Edge cases: the new menu-panel callback has to live alongside the existing fillers for Shop, Mail, WorldRanking and ItemEquip, so those callbacks call both, and ItemEquip's becomes a block. The cast to UIPopupPanel assumes every menu panel derives from it, which holds for the types listed. The navi routine depends on IconOrder.Count being the enum's last member and on m_animationName being populated before the clips are built. Both still need a look.

Tests should pin down that cancelling the quit prompt leaves the sport selection, top bar and navi open, and that a second back still quits. Another test goes from home to the shop by the stamina button, back home by the navi's home button, then on to the mailbox with the sport selection closing, and checks that no exception is logged. In the table tennis run, the medal ceremony's total label should end equal to the server's WinScore, just like the added-score label.